When a hoist family file's name is on the hoist list but that family is not loaded in the current Revit document, processing the attached parts throws and stops. Files whose family is missing from the model should be skipped so the remaining hoist families still get handled.

For each file, the code takes the name without extension and checks it against HoistNames. If it matches, it looks the family up by name through a FilteredElementCollector over Family elements and FirstOrDefault, then casts the result with as Family. When no family of that name is in the document, the result is null. The existing comment already admits that the code after the lookup then throws. A family that has not been loaded yet should not abort the whole pass.

The smallest fix is to continue to the next file as soon as family is null, before the child creator is chosen, and to update the comment to match. Loading the missing family from the file could also work, but that changes what the method does, so I am not doing it here. A test should use a document that lacks one of the listed families and check that the other listed families are still processed without an exception.